The list enums carry many alias members, such as ListRuleColor.Auto, None and Neutral, which all equal Default. Call sites mix these names freely, which makes the code confusing to read and compare. Each enum should have one canonical name per value, and every caller should use it.

In ConfigurableGrid.Classes, the check for whether a rule result needs a foreground or background class compares against ListRuleColor.Auto. That member is only an alias of Default. Other places reach the same value as None or Neutral. Because these names are equal at runtime, behaviour is correct, but nothing tells a reader that Auto, None and Neutral mean the same thing. I am removing the aliases from ListRuleColor, ListValueFormat, ListButtonStyle, ListGroupPeriod, ListFieldType and ListActionPlacement. Once they are gone, any remaining use stops compiling, so I fix each one to the canonical member instead of keeping the aliases for compatibility.

Here that means Auto becomes Default. The null check stays, so a null or Default colour still produces no class. Other callers need the same treatment: ListRulesEditor and ListModel switch None or Neutral to Default and Outline to IconAndLabel. The format member Truncate merges into its alias Thumbnail, and ListActionPlacement is reduced to Both, Inline and Menu. I should also look at stored layouts or JSON that may hold alias names as strings, since those would probably fail to parse now. A test should pin that a Default colour yields no rule class, while Red yields "app-rule-fg-red".